The shared helper that every gameplay script uses for debug logging and delayed callbacks has a name that is unclear and says nothing about what it does. It is called from game info and analytics code, the race and speed mission managers, and game logic, so anyone reading those call sites has to look it up first. We want the helper to carry a plain name that marks it as a general utility, and every caller to use that name. Logging output, analytics events and the timing of delayed callbacks must not change in any way.

In this file the helper's static Log is called in several places. LogEvent forwards every event name to it before the FB.IsInitialized early return, so the local log still happens when Facebook is not ready. The challenge-begin logger sends it a CHALLENGE_ string built from StageManager.Instance.challengeLastStage, next to the GameAnalytics progression event. LogEventUseSkin logs the skin name for the NEW_SKINS(V3.7) cohort. IncreaseGameStat logs the stat name with its new count, and the play-day routine logs today's date stamp. None of these calls has a logic problem. The only issue is that the name norveRio tells a reader nothing.

I'm renaming the type to dcUtil and updating every reference in the same pass. I'm not keeping a forwarding alias under the old name, because two names for one helper is exactly the confusion we want to remove. Since this is only a rename, each call keeps its arguments and its position relative to the surrounding code. LogEvent still logs before the Facebook check, and the challenge log still comes before the GameAnalytics call. The references are not limited to this file. RaceManager, SpeedManager and GameLogic also call Log, and RaceManager reaches the instance through MonoSingleton<norveRio>.Instance.DelayCallback with a 0.1f delay. That call has to become MonoSingleton<dcUtil>.Instance so the same singleton is resolved. The class declaration is probably renamed in its own file, which I still need to check, along with any scene or prefab that refers to the component by type.

The main check is that the project compiles with no leftover norveRio reference anywhere. After that, a test should confirm three things. LogEvent writes to the log when FB is not initialized. IncreaseGameStat still logs "name=count" with the updated value. The delayed race UI update still fires after its delay.